Services built on the shared service base class can reach the messenger and the log, but not the dialog service, the analytics service or the UI synchronization context. Each service has to resolve these itself. The base class should expose them too, so every service gets them the same way.

Right now the base class offers Messenger and Log as protected properties that call Dependency.Resolve on each access. Services that need to show a dialog, send an analytics event or marshal work back to the UI thread have to resolve IDialogService, IAnalyticsService or ISynchronizationContext on their own. That is repetitive, and it differs from how the other two are reached. I'll add DialogService, AnalyticsService and UISynchronizationContext in the same lazy-resolve style rather than caching them in fields, so they behave like the existing ones and still pick up later registrations.

AnalyticsService exposes IAnalyticsService from a protected member of what is probably a public class. The interface is currently internal, so it has to become public, and I need to add the Calcium.Concurrency and Lanrabex.Analytics usings. Resolving happens at access time, so a missing registration only fails when a service actually uses the property. A test should check that each property returns the instance registered in Dependency.